Saving or opening a merge definition can leave the definition file held open. If writing the XML fails partway, or a file being opened is malformed and deserialization throws, the stream (and, on open, the reader) is never closed. The file then stays locked until the process is collected or exits, so the user cannot fix, replace or retry it straight away. Both operations should release the file whether they succeed or fail. Errors from opening should still reach the caller.

Right now `Save` creates a `FileStream` with `FileMode.Create`, serializes `this` with an `XmlSerializer`, and calls `fs.Close()` only after serialization returns. The surrounding catch handles the exception, but by then the stream is abandoned. `Open` builds a `FileStream`, an `XmlSerializer` and an `XmlReader`, deserializes, resets the Tmp fields, and only then closes the reader and the stream. Any exception from `Deserialize`, such as malformed XML, skips both closes. The comment above `Open` even says it leaves them unclosed.

In `Save` I wrap the stream in a `using` block, which is the natural fit there since only the stream needs disposing. In `Open` I keep the existing declarations and put a try/finally around the `Deserialize` call only. The finally closes the reader and then the stream. I close `fs` explicitly because the reader probably does not close its input with these settings. The Tmp field resets stay after the finally and work on the deserialized object, so the file is already released by then. `Open` still does not catch anything. A missing file or bad XML still reaches the caller as an exception, so the comment changes only to say the resources are closed.

The caller that opens a definition from the command line probably catches that exception and reports the file as invalid, so it needs a look to make sure it still behaves the same. A test should open a deliberately malformed definition file, expect the exception, and then check that the file can be deleted or rewritten at once. A round trip through `Save` and `Open` should still keep the stored properties and come back with empty Tmp state.